In the bundle import endpoint, the local set of pipeline ids passed to the project-scoped runner-provisioning merge is named `pipelineIdsByKey`. It is a plain set, not a lookup by key, so the name misleads readers. Rename it so it states what it holds and keep behavior identical.

Right now the code builds a HashSet from the Ids of pipelineByKey.Values and calls it pipelineIdsByKey. It then passes that set to TryMergeProjectScopedProvisioningTargets together with current.Targets and importedTargets. The "ByKey" suffix copies the naming of the pipelineByKey dictionary, but the result is not keyed. It is just the set of pipeline ids belonging to this project. Someone reading the merge call could expect a map and misread how ownership scoping works. The nearby comment explains that entries owned only by this exact create-or-attach target identity get replaced. A name like projectPipelineIds fits that intent better.

This is a rename of one local variable, used in two places: where it is declared and where it is passed to the merge call. Neither the type nor the contents change, and the merge signature stays as it is, so I see nothing else that needs updating. No new test is needed. The existing import and merge tests should still pass unchanged, and that confirms the behavior is the same.